Rope bridge sag is lopsided when a character stands on it. Follower weight keeps building up on links to the left. Player weight also falls off faster to the right than to the left. Weight should taper evenly in both directions, for player and follower alike, so the bridge looks consistent.

In SpreadPlayerWeight, each neighbouring link should get this link's target weight less a fixed falloff, and then recurse outward. Two branches break that. The left follower branch uses += where every other branch uses plain assignment. So LeftLink.TargetFollowerWeight piles up instead of being set, and probably grows without limit each time weight is spread. The right player branch subtracts .04f while the other three subtract .03f. That makes player sag drop faster going right.

The fix is to use assignment in the left follower branch and .03f in the right player branch, so all four cases match. Mathf.Max(0, ...) already keeps values at or above zero at the chain ends. A test should spread weight both ways for player and follower. It should check that links the same distance away on each side get equal targets, and that calling it again does not change them.